Several methods in the Magento connector build a result into a local variable and then immediately return that variable. These include the multicall builders for creating and updating customers and customer addresses, the master item download, and the method that sorts and returns a list of field names. The pattern adds noise and trips the static analysis warning about redundant temporary variables. The goal is to return these values directly, tidying the code without changing what any method returns or logs.

Each of these methods assigns the last expression to a local named `ret` and returns it in the next statement. In `CreateCustomerMultiCall` and `CreateCustomerAddressMultiCall` the local holds the method name plus the args array. In the update multicall methods it does the same inside the branch that has found an id. `GetMasterItemDowload` stores the result of `Helper.HandleResponse<object[]>` before returning it. The field-list method stores `fields.ToArray()` after sorting. None of these locals is read anywhere else, so they only add lines and produce an analyzer hint.

I return the expression in place and leave everything else alone: the `TraceWriter.Write` calls, the `args` arrays, the `customer.Remove("customer_id")` call in the customer update, the comment explaining why `customer_address_id` stays inside the address struct, and the `else` branches. I keep `args` as a named local because it reads better than nesting one array literal inside another. The edit is purely lexical. Evaluation order stays the same because each returned expression was already the last thing computed. In the field-list method the `Sort()` call still runs before `ToArray()`.

This needs no changes elsewhere, since signatures and return types stay the same. Existing tests that check the multicall arrays should pass unchanged. If coverage is thin, a useful test would check two things. First, that `UpdateCustomerMultiCall` returns "customer.update" with the id first and a struct that no longer contains `customer_id`. Second, that the field list comes back sorted.